The role-name screen and the rename card each carry their own copy of the name rules: no spaces, not empty, no sensitive words, and a length of at most 16 by ZhLength. The copies can drift apart over time. Both places should accept and refuse exactly the same names, with the same prompts.

Right now ChangeNameUI.OnChangeName repeats ChangeName.OnBtnOkClick check for check. It rejects spaces, then empty, then fails SensitiveWordFilter.Lawful, then ZhLength() > 16, and each failure has its own MessageBox.Prompt. The only visible difference is the empty test. The card tests name.Replace(" ", string.Empty), and the UI uses plain string.IsNullOrEmpty(name). Spaces are already rejected before that point, so both forms only catch an empty field.

The doc comment already calls the card the reference, so I'll move the rules into a public static bool on ChangeName. It keeps the prompts inside and returns false on the first failure. ChangeNameUI then just returns when the check fails. OnBtnOkClick keeps sending OnUsePackageItemRequest and hiding itself only after the check passes. A test should show that each bad input gives the same prompt from both callers. It should also show that a valid name still reaches RequestChangeName or the package request.